The class ID for the shell file-operation object carries an "I" prefix, so it reads like an interface ID. This invites confusion with IID_IFileOperation, even though the doc comment says the two can't stand in for each other. Rename it to match the COM convention so class and interface IDs stay visibly distinct.

Today the Guids class defines IID_IFileOperation (947aab5f-…) as the interface ID and CLSID_IFileOperation (3ad05575-…) as the class that Activator.CreateInstance instantiates through Type.GetTypeFromCLSID. The doc comment on the IID stresses that the class ID and interface ID can't substitute for each other. The class name still carries the interface's "I", and that makes a mix-up easy at call sites. COM convention names the coclass FileOperation and the interface IFileOperation. So I'm renaming the field to CLSID_FileOperation and fixing the comment that refers to it, without touching the GUID value.

A compatibility alias would keep the misleading name alive. Since the field is only used inside the project, a straight rename is cleaner. Every reference has to move along with it: the three file-operation helpers in the Win32 namespace and the drag-drop handler in the ThumbViewer view model. A build will show whether anything else still refers to the old name. Behaviour doesn't change, so the only check worth adding is that creating the FileOperation instance still returns a non-null IFileOperation.